Item's rising-and-fading animation routes the sprite's movement through a cached `itemTransform` field that adds nothing. It copies the transform reference, edits the position, and writes the same position back to itself. This makes the code harder to read. The wanted outcome is a plain update of the sprite position with identical behaviour.

Right now, on each animated frame the Item class lowers the sprite's alpha and moves it up by `speed`. To move it, it assigns `itemSprite.transform` to the `itemTransform` field, sets `itemTransform.position` to a vector raised by `speed`, and then sets `itemSprite.transform.position = itemTransform.position`. Transform is a reference type, so `itemTransform` is the very same object as `itemSprite.transform`. The final assignment therefore writes a value to itself. In the other branch, where alpha rises, the code also reassigns `itemTransform` but never uses it. I can set `itemSprite.transform.position` directly to the new Vector3 in one statement and drop the field entirely.

The field is private, so once the class stops using it nothing else can depend on it. Behaviour should not change: the sprite should rise by exactly `speed` per frame and the alpha steps should stay the same. A check should confirm the position delta per frame and that the `coin_anim` handling is untouched. The other files get the same kind of tidying, removing redundant casts, temporaries and unused locals.